The country record decoder, along with several sibling decoders for other record types, is hard to read. Its locals are named num, num2 and array, so nothing tells a reader that one is the running byte position, one is the big-endian length prefix and one is the scratch buffer for a fixed-width text field. When a record is flagged corrupted with an offset, tracing that offset back through the parse means working out what each name stands for first. The decoders should say what their locals mean, and parsing behaviour and corruption reporting must stay exactly as they are.

ProcessJob in the country decoder walks receivedMessage with a counter called num. It reads a 4-byte BCD country number, then a two-byte big-endian value into num2 that is never used afterwards. Next it copies 17 bytes into array and trims trailing NULs to get the name. It skips one gap byte, reads a 4-byte BCD cool class number, and reuses array as a 4-byte buffer for the country code. If anything throws, the catch marks the record corrupted and builds CorruptedInfo as "i: " plus num plus the exception text. The comments already explain the layout. The variable names are what make it hard to follow.

The fix is a straight rename. num becomes offset, num2 becomes recordLength, and array becomes fieldBytes, used for both the 17-byte and the 4-byte field. I could also drop the unused length read or check the layout against it. I won't, because reading those two bytes is what moves offset past the prefix, and the comment says it is read only to skip ahead. Validating it would change which records get flagged. The "i: " prefix in CorruptedInfo stays as it is, since anything that parses those strings probably relies on it. Only the value inside it gets a new name.

The same naming goes into the sibling decoders so they stay consistent. The cutting hall and clerk decoders get offset, recordLength and fieldBytes, and the cutting hall comment that mentions num has to say offset now. The slaughterhouse decoder already uses index and messageLength. There, only f becomes slaughterhouseFile and temp becomes fieldBytes. Other decoders probably need the same pass, and I still need to go through them.

Nothing about behaviour changes, so the edge cases are the existing ones. A short buffer throws from the array indexing, and the reported offset is whatever offset had reached at that point. A test should decode a well-formed country record and check the number, the NUL-trimmed name, the cool class and the code. It should also feed a truncated buffer and check that IsCorrupted is set and CorruptedInfo starts with "i: " followed by the same offset as before.